The horizontal category strip in `loadCategories` is held in a local variable named `pDataTemplate`, even though it is a scroll view and not a data template. This misleads anyone reading the view code. The name should say what the object is, in line with the other misleading view names being cleaned up across the Views code.

In `loadCategories` I build an `HVScrollGridView` with a horizontal orientation and an item template from `TypeHorizontalDataTemplate`. I bind its `ItemsSource` to "Items" on a `TypeViewModel` and add it to `categoryStackLayout`. The local is called `pDataTemplate`, which reads as if it were the template. The real template is the `ItemTemplate` property set inside the initializer, so the name points readers at the wrong object. I'm renaming it to `typeScrollView`, which pairs with `TypeViewModel` and says it is the scroll view.

This is a purely local rename inside one method. Behaviour does not change: the same orientation, spacing, binding path, binding context and insertion order into `categoryStackLayout` and then `mainStackLayout`. Nothing outside the method can refer to the local, so no other code in this file needs to change. The matching renames in other view files (`eventListView`, `stackShare`, `filledBox` and so on) are independent. There is no new behaviour to test. Building the project and checking that the category strip still shows between the city/distance block and the buttons is enough.